The Show command lists every non-empty TextMesh in the scene, including text on screens the player cannot currently see, such as hidden panels or elements scaled to zero. It should report only text that is actually visible, so the output matches what the player sees.

Right now Show calls FindObjectsOfType for TextMesh and filters only on a non-empty text. That picks up labels belonging to panels that are off, or to objects collapsed by a zero scale, which is probably how this UI hides things. So the output mixes live screen text with leftovers, and that makes it misleading. I want a visibility test applied per text object. It walks up the transform parents and fails if any ancestor has localScale.x equal to zero or carries a UIPanel whose IsShown is false. I check only the x scale, on the assumption that hiding collapses all axes together. I use recursion up the parents rather than just checking the immediate panel, because a nested panel can be shown while its outer panel is hidden.

I do not rely on activeInHierarchy. Objects that are scaled away usually stay active, so that check would not catch them. A test should cover three cases. A label under a hidden ancestor panel is omitted. A label under a zero-scaled ancestor is omitted. A label under shown, normally scaled parents is still printed.